The vendor data module can only be used through its service interface, but that interface is missing pieces the screens and a new test harness need. Nothing tells a screen when the loaded vendor changes, or asks open screens to finish their edits before a vendor is sent to the server. The module's services cannot be supplied through the interface. Loading a vendor gives nothing back, and the civil money penalty percentage cannot be read. The interface should cover all of this, so the module can be built, loaded and tested through the root work item like the real program.

Today IVendorManagementDataModuleServices exposes the datasets (Data, DataRSR and so on) and a set of methods. GetVendor is a Sub that loads the vendor with the given ID into Data and returns nothing, so a caller has to read the loaded record back some other way. The interface has no events, no way to set its services, and no CMP member. A presenter that wants to react to a new vendor, or to save pending edits before a save goes out, has no hook for it. A harness that builds the module through the module loader, as the new ProgramFixture does, can reach only what the interface declares.

I am adding two events, VendorChanged and PerformScreenTask, both typed EventHandler(Of EventArgs). VendorChanged is raised after a load, a save or clearing the dataset. PerformScreenTask is raised before a vendor is sent to the server. I am adding the services as WriteOnly properties: CodeService, FoodRuleService, PeerGroupService, RootWorkItem, Service, SystemParameterService, TranslatorService and VendorService. They are there to be injected when the module is built, not read back, so write-only keeps consumers from using the data module as a service locator. Screens should still get those services from the root work item themselves.

GetVendor becomes a Function returning cVendor. The return value should match what the Vendor property gives, which is Nothing unless exactly one vendor is loaded. Callers must handle Nothing for an unknown ID. Existing statement-style calls still compile in VB. I am also adding CmpAverageMonthyRedemptionPercentage, returning Decimal, in its own CMP region. The name's spelling is odd, but callers will use it as written.

The implementing class has to add every new member and raise the events at the points described. Its injection setup probably also needs a look so these properties are set when the module loader builds it.

A test through the fixture should check several things. GetVendor on a seeded ID returns the same record as the Vendor property, and an unknown ID returns Nothing. VendorChanged fires once each on load, save and clear. PerformScreenTask fires before the save reaches the server. Two fixtures do not see each other's saves.